The shifts list no longer builds. The table's column builder now takes its numeric flag as `number:` and its per-cell colour callback as `ink:`, but this screen still passes `numeric:` and `tone:`. The screen needs to build again, showing the same columns as before.

The shifts table right-aligns the expected, counted and difference columns with `numeric: true`. The difference column is also coloured through `tone: DifferenceTone`. The `Col` signature now names those parameters `number` and `ink`, so these named arguments no longer resolve. Other screens such as the calendar and device-profit screens are being moved to the new names in the same way. I will keep named arguments rather than switch to positional ones. This screen already passes long positional runs like `false, false, false, true`, and naming is the clearer choice for the flags that matter here.

The rename is purely mechanical. Titles, selectors, widths and `DifferenceTone` stay as they are, and the positional calls are left alone. Any other screen still using `numeric:` or `tone:` probably needs the same fix, and a full build will show which. There is no behaviour to test. A compile plus a quick look that the difference column is still coloured and the money columns are still right-aligned is enough.